The tertiary notification component subscribes through an alias, TUEventGuiMessageNotification, that points at an opaquely named event class. Readers cannot tell which event drives tertiary notifications. The listener should refer to the event by a clear, descriptive type so the dispatch path is readable.

Right now TUUITertiaryNotification registers in Start, removes in OnDestroy, and handles TUEventGuiMessageNotification. That name is only a global using alias onto the notifications class Cofb, and a second alias, UITertiaryNotificationEvent, points at the same class. Two names for one type, with an unclear class name underneath, make it hard to see what this listener actually receives. I am renaming the class itself to UITertiaryNotificationEvent and dropping both aliases. I prefer that to keeping an alias over Cofb, because the alias layer is exactly what hides the type.

Here I need to import Assets.Scripts.Game.Events.Notifications and switch the add, remove and handler signature to the new type together, so the listener and the removal keep the same generic key. The fields read by the handler (text, state, duration, faction, priority) stay the same. Any other code that still uses the old alias probably needs the same update, which I have to check. A test should raise the event and confirm that exactly one tertiary notification is queued, and that none is queued after OnDestroy.